When net metering is capped at a percentage of the generated energy, the cumulative balance comes out too low. The feed-in lost to the cap gets deducted twice each month. For example, 500 kWh of PV a month with no consumption and an 80 % cap should give a running balance of 400, 800, 1200 kWh. The balance should reflect the cap exactly once, because users rely on these figures for their economy results.

In the threshold calculation for a cap based on generated energy, the loop sets VerloreneNetzeinspeisung to PVErzeugung times (1 − Threshold/100). PeriodenSaldoInKWhNachCap then becomes PeriodenSaldoInKWh minus that lost amount. The running sum, though, adds PeriodenSaldoInKWhNachCap and subtracts VerloreneNetzeinspeisung again, so the lost feed-in is taken off twice. With 500 kWh generated, a period balance of 500 and an 80 % cap, the after-cap balance is 400. The running sum currently grows by only 300 a month instead of 400. The after-cap value already carries the deduction, so the fix is to accumulate it as it is. The alternative is to accumulate the raw period balance minus the loss, which gives the same number but duplicates the same arithmetic. Adding the stored after-cap value keeps KummulierterSaldoInKWh consistent with the per-month column users see. The lost feed-in and after-cap values themselves stay as they are. Other threshold types handled elsewhere in the calculator probably deserve a look for the same pattern.

The test should build a net-metering project and set the threshold type to ProzentDerErzeugtenEnergie at 80. It should fill PVErzeugung and PeriodenSaldoInKWh with 500 for all twelve months, run CalculateThreshold, and assert that the first three cumulative values are 400, 800 and 1200. It should also reset the project controller afterwards, as the existing test does.